Several pages' account-picker lost-focus handlers read the combo box's selected value into a local that nothing uses. This dead code draws compiler warnings and misleads readers into thinking the value matters. It should go, and how the pickers treat unmatched text must stay exactly as it is.

The cmb_account_no_LostFocus and cmb_account_LostFocus handlers each start by copying SelectedValue into a local. Across files that local is called sp, ls, v, id, value and other names. None of them is read again. What the handler does depends only on Text and SelectedIndex: non-empty text with SelectedIndex at -1 gets cleared and focus is kept. Reading SelectedValue is a plain property get, so dropping it changes nothing.

I could rename the locals or use a discard. Deleting the line is cleaner because nothing needs the value. The same pattern is in the sibling pages and in cmbSalesman_LostFocus, so I clear them all together. Alongside this I tidy redundant casts such as (int)1 and (object)SelectedItem in one page. No new test is needed. The existing behaviour worth pinning down is that unmatched text is still cleared and focus still returns to the box.